The FMR5x device model pages that build wizard menus (the level page and the distance-simulation sequence page, among others) no longer build against the current ListItem library. Their column-break and image menu items pass a MenuListItemAttribute value as the first constructor argument, where the library now expects an integer. These pages need to compile again and keep producing the same menu layout: parameters, a column break, the page image, another column break, then the help text. Users depend on these wizard pages being available.

Each affected page returns an array of ListItem.MenuListItem. In it, ColumnbreakMenuListItem and ImageMenuListItem receive ListItem.MenuListItemAttribute.None as their first argument. In the library, the ImageMenuListItem constructor that takes an attribute and a reference forwards to this(0, attributes, referredParameter), so the full constructor's leading parameter is an integer and the attributes come second. C# has no implicit conversion from an enum value to int, so these calls probably fail to resolve. ColumnbreakMenuListItem likely has the same integer-first shape.

The least disruptive fix is to cast the first argument: (int)ListItem.MenuListItemAttribute.None. This yields 0, the same value the library's own short constructor forwards, so the resulting items should match what was intended. The alternative is to regenerate these calls against a different overload. For the image item, a constructor taking only the reference and the useBorder flag would work. But the current calls pass Display explicitly as the attribute, and that overload would hard-code None, changing the attributes. I keep the explicit form and add that convenience overload to the library separately for future callers. The StringMenuListItem calls stay as they are, because their first parameter is still the attribute enum, and the ParameterMenuListItem calls pass only a parameter name.

The same pattern recurs across many generated page files, not only the two I am editing now, so I need to search the model for every ColumnbreakMenuListItem and ImageMenuListItem call that still passes an enum first. A test should build the device model and check that each page's menu still has the same item count, for example seven on the simulation page. The image item should keep the Display attribute, the correct image reference and useBorder set to false, and the column breaks should sit on either side of the image.